In the configuration utility's workflow tree, a form cannot be copied and pasted the way other items should be. I want to copy a form, with all its prompts, and paste it under a group or a menu. Pasting it under another form or under a prompt should be refused. Prompt names are shared across the whole workflow. So if a copied prompt's name is already in the current prompt list, the existing prompt should be used, and the user should get a message naming it. A form item should also be creatable straight from its workflow form node and a name.

The form item today holds a list of prompts, a form node and its properties, and it has nothing else. It has no constructor that ties it to a form node, and it cannot copy itself or paste itself anywhere. The file also pulls in a number of namespaces it never uses: System, System.Windows, the IXVEVO diagnostics, resources and text helpers, the framework data model, Properties and Types. I'm dropping those while I'm in the file. I'm doing the same in the menu, group and prompt items, which get matching work.

For the constructor I take a FormNode and a name. I set both mWorkflowNode and mFormNode to the node, start an empty prompt collection, and set the type to FORM. That matches what I'm giving Menu, Group and Prompt. For pasting, a form goes to the same place as a menu, the menus-and-forms list of the selected group or menu. So rather than write the placement logic here, I call the shared PasteInto with MenusAndFormsOf(selectedItem). Those helpers, and JoinPrompts for merging copied prompts into the current prompt list, probably belong in WorkflowItem, and their behaviour still needs a look. In particular, I need to check that they return false when the selected item is a form or a prompt.

DeepCopy starts from Clone, which presumably copies the workflow node. I then re-point mFormNode at the copy's mWorkflowNode, so the copied item doesn't keep referring to the original node. The prompts must not be shared. I build a fresh collection, deep-copy each prompt, add it through AddChild, and add the new form to the prompt copy's ParentList so it knows which form holds it. An empty form copies to an empty form. If a prompt's own DeepCopy leaves the copy's ParentList carrying the original's holders, the new form would sit alongside them; that is worth checking.

Tests should pin down a few things. A pasted form lands in the selected group's or menu's list and is refused under a form or a prompt. The copy's form node and prompts are distinct objects from the original's, and each prompt copy lists the new form as a parent. When a copied prompt's name already appears in the current prompt list, the listed prompt wins, and the conflict message names it.